When a refer (source-to-voucher) operation is driven by an XML detail mapping and no recompute path is used, no detail rows are created unless the detail mapping hashtable also has entries. XML-only mappings should produce one detail row per source row, just as hashtable mappings do.

In the non-recompute branch, the loop over _arg.SourceData collects voucher codes. It then calls OnReferAddRow to create a destination row only when _arg.DetailFieldMapping.Count > 0. Inside that block it already checks havexml to decide how to fill the new row. So the XML path exists, but it cannot be reached when the hashtable is empty, which is the normal case for a caller that supplies only XML. The outer condition is the cause. It should also allow the havexml case, so either kind of mapping triggers row creation. I keep the inner havexml check as it is, and I update the comment to state both conditions.

One point still needs a look: if havexml is true and DetailFieldMapping is null rather than empty, the short-circuit avoids calling Count, which helps. Tests should cover three cases. XML only should give one row per source row. Hashtable only should behave as before. Neither mapping should add no rows but still collect voucher codes.